This command's run method sets `OpenStatus.Started` and `OpenStatus.Finished`, and the sibling open command does the same. Those values no longer match the status enum the other code uses, so the utility fails to build. Listeners of the open-status events should still get a start, an end and then Idle.

Today `run` fires the long-operation start event and sets `Status` to `OpenStatus.Started`, then raises the event. If the current application is a `CoolSimApplication`, it does its work, and since no document is produced it sets `ResultData` to an empty string. It then sets `Finished`, raises again, and finally sets `Idle` and raises once more. The `OpenStatus` members the rest of the utility expects are `OpenStart` and `OpenEnd`. The other open command is being moved to those names, so this one has to match or it will not compile. In the run method I am renaming only the enum members. The order stays start, end, Idle, and so do the three `RaiseEvent` calls, so subscribers see the same transitions.

The `Welvoro.Comm.Containers.Collections` using looks unused here, and it probably pulls in a namespace that no longer fits, so I am dropping it. That needs a compile check to confirm. A test should run the command with and without a `CoolSimApplication` current. It should check that `ResultData` is an empty string in the `CoolSimApplication` case, and that in both cases listeners see `OpenStart`, then `OpenEnd`, then `Idle`, in that order.